On the customer screen, the month presets beside two of the date ranges (the s_month1 box for T_DTE/T_DTE1 and the s_month3 box for T_DTE7/T_DTE8) give wrong ranges when the current range spans a new year. Choosing a month can give a start date a year before the end date, and with February it can even build a nonexistent date. A preset should always give one whole month in the year of the end date. The 시작일/종료일 captions of one range are also on the wrong pickers. Both should be fixed, with tests.

The s_month1 handler builds the start of the month from the year of T_DTE and the end from the year of T_DTE1, but only for January to March. From April on it reads both years from T_DTE1. So with T_DTE in 2024-12 and T_DTE1 in 2025-01, picking 2월 gives 2024-02-01 to 2025-02-28, while picking 5월 gives a correct single month. The chg_dte3 handler for s_month3 is worse. It takes the start year from T_DTE7 but the end year from T_DTE8. It also computes the last day of the month (in a variable oddly named lastday that actually holds a year) from the first four characters of T_DTE7.Text. For February over 2024–2025 that asks for the 29th of February 2025.

The fix is to take one year, the end date's year, for both halves of every case, and for chg_dte3 also for the last-day calculation. I could instead use the start date's year throughout. But the April-onward cases already use the end date, and the end date is usually the more recent one, so following them gives the least change in behaviour. Rewriting the big switch into one computed month would be tidier. I'll keep the edit to the year source so the diff stays reviewable. The comments that describe the old split must change with the code.

One designer caption pair is also wrong: label136 reads 시작일 and label137 reads 종료일, and they sit beside the wrong pickers. I swap their texts. Nothing else in the layout moves.

For tests, a theory over both combo boxes with the range 2024-12-01 to 2025-01-31 pins down the fix. 2월 exercises the early cases and the leap-year trap, and 5월 exercises the cases that already read T_DTE1. Both should give the full month in 2025. The handlers probably only behave as the user sees them when the tab holding the controls is showing, so the tests select that tab first. I'll also cover the registration-date presets: the 최근3일 item on the imgCalendar menu should set T_REGDTE2 to today minus four days and T_REGDTE1 to yesterday. Then, with T_REGDTE2 set to 2024-06-10, choosing index 1 in s_month should give 2024-02-01 to 2024-02-29.